When a new floor loads, whether on restart after death or a fresh floor, the loading screen never times out. The main menu never hides once loading finishes, and the game is not saved after the new floor is added. The loading sequence should actually play out as intended.

In the floor regeneration routine, I call globalGameControls.timedLoadingScreenRuntime(), SetMainMenuInactiveWhenReady() and SaveWhenLoaded() as plain method calls. Their use as waiting helpers suggests they are IEnumerator coroutines, so calling them directly only builds the enumerator and throws it away, and none of their bodies runs. That would explain the loading screen and main menu staying up, and the save after AddNewFloor never happening.

The fix is to hand each one to globalGameControls.StartCoroutine rather than this object's StartCoroutine. That ties their lifetime to GlobalGameControls, which owns that state, and keeps them from being cut off if WorldFunctions stops its own coroutines mid-regeneration. Yielding on them inline would serialize the regeneration and stall floor generation behind the menu wait, which I don't want. Alongside this, FloorUp starts FloorLoad on the controls object, and startup begins with the main menu active. A test should confirm that after a floor change the loading screen eventually hides, the menu goes inactive, and a save is written.